Several effect-type names in the world's effect handling do not say what the effects do, and this makes the code hard to read. "GoodnessCheck" is the case that shows a fizzled power. "Resisted" and "Resist" sit side by side, but one is a resisted Force power and the other is damage resistance. "Attacks" adds extra attacks. Other code names the same effects differently again, through casts from a separate enum.

Each effect type should have one descriptive name that is used everywhere. Behaviour must not change.

The effect switch in this file handles instant and lasting effects by type.

- The Force point damage case subtracts the damage from current plus temporary Force points, floored at 0.
- The heal case raises Force points up to the maximum.
- The resisted case builds an instant effect with ForceResistedVisual and makes the creature block.
- The case labelled GoodnessCheck applies ForceFizzleVisual.
- Attacks adds to and later subtracts from creature.EffectAttacks.
- The Force shield code builds a companion effect of type Resist, with subtype 8, from the forceshields row. It later finds that effect again by shield Id and that type.

The names are the problem, not the logic. A reader has to open the case body to learn that GoodnessCheck means a fizzle. Resist next to Resisted invites mistakes. Other files cast members of EffectType to int where this file uses EffectTypes constants, so the same effect goes by more than one name depending on the file.

I will rename the constants so that each name reads as the effect itself:

- ForcePointsDamage becomes DamageForcePoints.
- ForcePointsHeal becomes HealForcePoints.
- Resisted becomes ForceResisted.
- GoodnessCheck becomes ForceFizzle.
- Attacks becomes ModifyAttacks.
- Resist becomes DamageResistance.

The other option is to keep the enum and cast it at every use site. I rejected that because the casts are noise, and two name sets for one number are exactly what caused this confusion. Callers such as the poison code and the console should move to EffectTypes too. The stealth code uses DisappearAppear, which I will call Stealth.

The renamed constants must keep their integer values. Effects are dispatched and stored by number, so a changed value would silently send an effect to the wrong case.

The apply and remove paths for ModifyAttacks must both use the new name, or EffectAttacks could drift after removal. The same holds for the shield code: the resistance part is created with one type and looked up by the same type, so both sites have to change together.

Not every EffectType use goes away in this pass; Concealment, for one, is still compared through the enum. I need to check that the remaining uses still compile. I also need to check that any console code still casting to int works once EffectTypes members are already ints.

Tests should pin down the following:

- A Force point heal and a damage on a creature with temporary points give the same totals as before.
- A resisted power still triggers a block.
- A fizzle still shows only its visual.
- Applying and then removing a ModifyAttacks effect returns EffectAttacks to its starting value.
- The Force shield amount lookup still finds its resistance part.